The `Drag` helper in the UI tests behaves oddly when no intermediate point is given. It first sends a run of mouse moves that all land on the starting spot, then moves to the target. A plain drag should go straight from the start to the target, and a drag with a waypoint should still pass through it.

Right now `Drag` always builds 40 xdotool "mousemove … sleep 0.03" steps. The first 20 interpolate from the offset start point `a` to `b`, and the next 20 go from `b` to `to`. Because `b` is `via ?? a`, a call without `via` makes `b` equal `a`. The first half then becomes 20 identical moves to the starting point, about 0.6 seconds of the cursor sitting still while the button and key are held. That wastes test time. It also means the plain drag is not the simple, smooth gesture it appears to be.

I'd rather not special-case the null branch with another conditional inside the already dense index arithmetic. Instead I'll treat the path as a list of legs: just `to`, or `via` then `to`. Each leg gets 20 interpolated steps from the current point, and the current point then advances to the leg's end. With a waypoint this produces the same coordinates as today, integer division included. Without one it drops the idle half. The outer xdotool command string and its arguments stay untouched. To check it, a drag without `via` should emit 20 moves ending exactly at `to`, and a drag with `via` should emit 40 moves that reach `via` at step 20.